When a worksheet is chosen from the menu and its mask cannot be resolved, the menu still tries to open a screen for it as though the lookup had worked. A failed lookup should leave the user on the menu, with the explanation already given, and open no worksheet screen.

Today the default branch of the menu's entry handling awaits MaskModel.MaskGetById(entry.Id) and at once reads mask.UseArea. It uses that to pick CountingArea.CountingAreaActivity or Journal.JournalActivity. When the model cannot resolve the id, it probably returns an UnknownMask placeholder (from the Masks.SpecialCase namespace) and does not throw or return null. So the menu quietly goes on into a screen for a worksheet that does not exist. My reading is that the model reports the failure to the user on its own, so the menu needs no second message.

The fix is to check for UnknownMask right after the await and return early, before screen is set. That way no activity starts. I'm choosing a type check over a null check because the special case is a real object; a null check would never catch it. It also keeps the message inside the model. I should still confirm that MaskGetById really shows a message in that path. A test should select an entry whose mask does not resolve and assert that the user stays on the menu and no screen opens.